The caretaker villager fuels fires and repairs building pieces, and that is all it does. Tools that wear out in nearby workplaces stay worn until a player mends them. Goods piling up in the village storehouse never reach the drawers that players have stocked for them. The caretaker should also take worn tools to its workshop, mend them and return them. In the evening it should sort what the storehouse holds into the drawer slots already stocked with that item, so the village stays usable without constant manual upkeep.

Right now the caretaker test checks only two things. Coal is used to fuel fires, and a damaged wood_floor_1x1 is healed, with a "repairs" log line to show it. Tools lose durability as other villagers work, and a lodge's GetBestTool just keeps returning the worn one. The storehouse only grows. For drawer sorting, the ItemDrawers add-on has to load next to our parts. So the example host's PluginFiles filter must also accept ItemDrawers.dll, or the Drawer component will not exist at runtime.

I'm extending the existing caretaker test and renaming it to cover all four duties. Another fixture would mean placing the workshop and villager all over again. In the test, a WoodcutterLodge gets a stone axe with durability forced down to 5. The test then waits up to 90 seconds for the lodge's best tool to be back at full durability. That pins down two things: the tool gets mended, and it returns to the lodge it came from. For sorting, a storehouse holds 30 Wood. A chest gets a Drawer with slot 0 set to Wood, and the debug time is set to 0.85 so it counts as evening.

The assertions cover three points. The drawer count reaches exactly 30. The storehouse ends up with zero $item_wood. The summary line "sorted 30 item(s) into the drawers tonight." is logged. The zero check makes sure items are moved, not copied. Requiring an already-stocked slot keeps the caretaker from filling empty drawers with random goods. It still needs a look whether items with no matching drawer stay in the storehouse. I reset the player position before each phase so the area stays loaded.